Battle damage numbers drawn with SpriteText end up off-centre from the second hit onward. The first number is centred on its parent. A later number then reuses the digit sprites already created, and the parent is shifted by the wrong amount. Every number should be centred the same way, whether its sprites are new or reused.

In SetText, the loop over visible characters builds `sum` from each sprite's offset, `visibleCounter * CharacterSpace`. After the loop the parent's local x is set to `-sum / _text.Length`. The trouble is that `sum` is only increased inside the branch that creates a new sprite and adds it to `_damageSprites`. On a later call, the sprites already in the list are reused, contribute nothing, and the parent lands near zero instead of being centred. The comment above the final assignment even states this "only newly created" behaviour.

The fix is to move the `sum` accumulation out of the creation branch so it runs for every visible character, and to reword the comment to match. This works because reused sprites are at the same `visibleCounter * CharacterSpace` offsets. The test should call SetText twice with three digits at spacing 0.3. Both times the parent should be at -0.3, and the second call should still leave only three sprites, which proves they were reused rather than recreated.